G6800, P2000 and P5000 each declare their own heater voltage, current and state properties, and each reads them from the same three status keys in the same way. Any fix or new heater field has to be made three times, and the copies can drift apart. The heater reading should live in one place that all three modules share, with no change to their public properties or to how status is read.

Today G6800 derives straight from Module and declares ThermV, ThermI and ThermState itself. Its StatusKeys yields THERMV, THERMI and THERMSTATE before TESTERROR and the per-EPC keys, and Update parses those three with D and U before the rest. P2000 and P5000 carry the same code word for word. I will put these three properties and their parsing in a shared base class deriving from Module and have the three modules inherit from it. A helper object or an interface would still leave each module wiring the keys itself, and StatusKeys and Update are already overridable on Module, so a middle class that chains through base fits the existing pattern best.

In G6800 the three properties go away. StatusKeys first yields everything from base.StatusKeys() and then TESTERROR and the EPC keys, so the order stays as it is. Update calls base.Update(value) first and then handles TestError and the EPC values as before. The property names, types and private setters stay the same, so callers probably compile unchanged. A test should check that G6800's key list stays in the same order, and that feeding a value function updates ThermV, ThermI and ThermState and keeps prior values when a key is missing, if that is what D and U do.